When a test site is given a live url, the on-premises site is set up as the local environment of two listed environments, and web.config names it as "Local". That hides the setup where a local site's config lists only the live environment. The tests should cover that setup and check that the back office offers the live site as the target of a transfer.

Today, when `liveUrl` is given, the `Site` constructor writes UmbracoDeploy.config with two environment elements. One is "Local", of type local, pointing at `http://127.0.0.1:{Port}`. The other is "Live", of type live, pointing at `liveUrl`. The constructor also sets the `Umbraco.Deploy.EnvironmentName` app setting to "Local". So every test of a local site runs with the site explicitly named and listed. None of them shows whether the add-on copes when the current site is absent from the list. I want the helper to write only the Live element and to skip the app setting. That is the smaller config, and the one I want exercised. I considered keeping the Local element and dropping only the app setting, but that still lists the site itself, so I'm not doing it. The `cloud` branch and the other parameters stay as they are. The `liveUrl` doc comment needs to say the site is now a local environment that lists only the live one.

Because the port no longer appears in the config, nothing in it points back at the site. A test should confirm that the live environment is still found as the other environment. In the back-office test, I'll fetch `BackOfficeServerVariables/GetServerVariables` as a signed-in user and assert that `deploy.Target.Url` is "http://127.0.0.1:1". That is probably the `liveUrl` that test passes in.